The app spells the shared preferences folder under the root data path several different ways: "Common\Preferences", "common\preferences", and also "Common\Renderer". Logon, the desktop form and the auto ODBC update form all read and write the same per-project files there: the monitoring and publishing templates, Info.txt and SQLServer.txt. When the data folder is case-sensitive, one form can write a file that another form never finds. Saved credentials, server names and publishing settings then seem to vanish. Every place should use one spelling of these folders so the files are always found.

In this part of frmDesktop, every path to the shared preference files is built as CheckforSlash(g_RootData) followed by "Common\Preferences\" and a GoUID-based file name. That covers the overwrite-copy block that fills in "[ma2]" and "<gopath>", and the File.Exists-guarded first-run block that fills in "[ma]". It also covers the preferencefile read for Info.txt and the write of SQLServer.txt from f.TextBox3.Text. The renderer folder is created and copied into as "Common\Renderer". Elsewhere, frmLogon's template-copy block and frmAutoODBCUpdate use "common\preferences\". frmLogon's SQLServer.txt and Info.txt lookups and the other frmDesktop partial use "Common\Preferences\". So the same folder goes by two spellings.

On a case-insensitive volume this never matters, which is probably why it went unnoticed. On a case-sensitive store the spellings name different directories. frmLogon can write "_Monitoring.txt" under "common\preferences" while frmDesktop's File.Exists check looks under "Common\Preferences". That check comes back False. The non-overwriting File.Copy then runs. The comment above it already warns that this copy throws if the publishing file exists without the monitoring file, and that the throw skips the later layer, dashboard and form steps. The same split means a server name or credentials saved from the settings dialog can be invisible to logon, or the other way round.

I will settle on "common\Preferences" and "common\Renderer" everywhere. The lower-case "common" matches what frmLogon and frmAutoODBCUpdate already use, and "Preferences" matches the rest. That is probably how the folders already exist on disk in most installs, but I still need to check that. The repetition suggests a single shared path helper for the preferences folder. I am holding off on that for now. The strings sit in several forms and partial classes, and a one-to-one literal fix keeps each edit easy to check. A helper can come later.

I change only the folder segment. CheckforSlash(g_RootData) stays as it is, and so do the file-name parts: GoUID with "_Monitoring.txt" and "_Publishing.txt", and the lowered UID joined to "Info.txt" and "SQLServer.txt". The GeoSearchLayers paths under g_RootWebIDPath and the initPrefsPath sources also stay untouched. One edge case needs a look: an existing install on a case-sensitive store may already hold files under the old "Common" spelling. After this change they will no longer be found, and users would re-enter settings unless those files are moved. CreateFolder already runs on "Common\Renderer", but I still need to confirm that something creates "common\Preferences" before the first File.Copy into it.

The same spelling must also go into frmLogon's server and credential lookups and its template-copy block. It must go into frmAutoODBCUpdate's Publishing and Monitoring reads for both the manager and project GoUID branches, and into the g_Blob-based server and credential reads in the other frmDesktop partial. After that I will search the whole project for any remaining "Common\" or lower-case "preferences\" literals, because other forms may build the same paths.

A test should run on a case-sensitive data folder. It should go through first logon, then the desktop setup, then an auto ODBC update, and confirm that each step finds the monitoring and publishing files the previous one wrote, with placeholders replaced. It should also save a server name and credentials from the desktop settings dialog and confirm that logon reads back the same SQLServer.txt and Info.txt. Finally it should check that the renderer ini lands in "common\Renderer".